The hero code no longer builds because it refers to enum members under names that the enum definitions do not use: the awakening type in the texture-path lookup and the skill AI trigger types. The references need to match the names the enums actually declare, so the battle code compiles and heroes keep their texture and skill-trigger behaviour.

In `CharaHero`, `GetTexPath` picks `HeroAwakeningTypeDef.AWAKENING` or `NORMAL`, and the skill trigger code picks `SKILL_AI_TRIGGER_TYPE.HERO_BEEN_ATTACKED` or `HERO_ATTACK`, depending on whether `skill_owner.m_pl_idx` equals `m_pl_idx`. Those identifiers do not match what the enums declare, so the compiler rejects them. The awakening members are spelled `Awakening` and `Normal`. For the triggers, the matching members are `SKILL_ATKED_MIKATA` for a skill from the same side and `SKILL_ATKED_TEKI` for one from the other side. The existing comment describes the same split, so the branch logic itself stays as it is.

I am only pointing the references at the right members. I am not adding aliases to the enums, because that would leave two names for one value. The same kind of mismatch appears in other battle files, such as the `BATTLE_ID`, camera, and ship-type references, so those get the same treatment. Other call sites still need a project-wide check. The build succeeding is the main check. Beyond that, a test should pin down two things: an awakened hero resolves to the `Awakening` texture path, and an ally's skill adds `SKILL_ATKED_MIKATA` while an enemy's adds `SKILL_ATKED_TEKI`.